Cloning or copying a user profile loses its work-day start, work-day stop and list of work days. Cloning free/busy data loses its local hash and its "do not render empty data" setting. Anything that works on a clone or a copy therefore sees different work hours and rendering behaviour than the original. Clones and copies should keep all of these values, and a test should pin that down.

UserProfile.Copy currently takes members, DST, time zone and the change/dirty flags from the source profile, but not WorkDayStart, WorkDayStop or WorkDays. Clone builds a fresh profile through the parameterless constructor and fills the same partial set of fields. FreeBusyData's Clone carries Id, snapshot date, FreeBusyHash and the range, but drops FreeBusyHashLocal and DoNotRenderEmptyData. The fix is to assign these fields in each of the three methods.

In Clone I give WorkDays a new List<DayOfWeek> so the clone does not share a mutable list with its source, which matches how the other collections are cloned there. A null WorkDays stays null rather than becoming an empty list, because an empty list could read as "no work days". I'll note that in the existing comment. Copy already assigns ProfileMembers by reference, so there I assign WorkDays by reference in the same way. In the test, I build a profile with 540/1020 and Monday only, then check that both Clone and Copy return those values. I also check that a cloned FreeBusyData keeps "local" as its local hash and keeps the render flag set to true.